The OCR client's helper class has several robustness problems that surface during long sessions and on flaky networks. Path handling throws when a path contains no backslash. Some HTTP requests never read or release their responses, and file or reader handles stay open when image reading fails. JSON field lookup crashes when a field is present but null. OSS upload failures don't record why they failed, and client timeouts during the OSS check escape the friendly "switch to 4G" message. The goal is for these paths to fail gracefully and release resources instead of leaking connections or crashing.

Right now the path helper calls LastIndexOf('\\') and passes the result straight into Substring. A path with no backslash makes Substring(0, -1) throw. I'll return string.Empty when pos is negative. That matches how the method already yields empty results elsewhere, and it's simpler than wrapping the call in a try. I'll only guard the first lookup. The second one, on path1, still needs a look to see whether it can also come back negative.

The bigger issue is resource handling. The POST routine writes the body and closes the request stream but never calls GetResponse. So the request may never complete, and the connection isn't returned to the pool. Calling GetResponse().Close() sends the request and frees the connection. The OSS PUT does get a response, but never disposes it, so I'll wrap it in using. The null check stays inside because of the `as` cast. The two image-reading methods open `files`, and one also opens `br`. If an exception is thrown, neither is closed. I'd rather not restructure them into using blocks. Adding finally with null-conditional Close keeps the existing catch/log flow intact, and closing twice is harmless if the normal path already closes them.

The JSON lookup calls ds[str].ToString(), which throws a NullReferenceException when the value is JSON null. Checking for null first returns "" the same way an empty value does. In the OSS upload's WebException handler, I'll also assign ex.Status.ToString() to `error`, so the caller learns why the upload failed instead of only seeing a log entry. This assumes `error` is a string local that the method reports back, which I should confirm.

For the HttpClient OSS check, a timeout raises TaskCanceledException rather than HttpRequestException. So today a timeout skips the network advice. I'll use an exception filter over both types so the handler body stays unchanged. Tests should cover: a path without a backslash returns empty; a JSON null field returns ""; a failed image read leaves the file unlocked afterwards; repeated POSTs don't exhaust connections; and a timed-out OSS check shows the 4G message.